The ticket printer drops the last line of every ticket: a receipt prints with everything except its final line. Page breaks are also wrong. Pages end well before the bottom margin, so long tickets use more pages than they need. Printing a ticket also leaves fonts, brushes, bitmaps and streams undisposed, and each print adds more to that. Tickets should print every line, fill each page down to the bottom margin, and carry on from the right line on the next page. Printing should release its GDI resources so that a till running all day stays stable.

In printDocument_PrintPage the loop walks ticketLines from printLine. For each line it builds a Font and measures a height, either from the font or by decoding the bitmap data. It then decides whether to stop. The page test compares yPos + height with e.MarginBounds.Height. But yPos starts at e.MarginBounds.Top, so that value is a position, and comparing it with a height cuts the page short by the top margin. The correct limit is e.MarginBounds.Bottom. The end-of-ticket test is worse. It fires when printLine equals ticketLines.Count - 1, and it runs before that line is drawn. It resets printLine to 0 and breaks, so the last line never reaches the page.

I will move the end-of-ticket test to after the draw and the printLine++. When printLine reaches ticketLines.Count, I reset it to 0, set HasMorePages false and break. I prefer this to adjusting the old pre-draw index. It keeps a single meaning for "done": every line has been drawn. The page-break branch still breaks before drawing, so the next page resumes at the same line. An empty list never enters the loop, so printLine stays 0 and nothing changes there.

For resources, I hoist ticketFont out of the loop. Each new font disposes the previous one, and the last is disposed after the loop along with ticketPen. The measuring MemoryStream and Bitmap go into using blocks. The bitmap drawn in the bitmap branch is disposed once it has been drawn. The frame drawing after the loop uses ticketLength, which is a float, but I still need to confirm it does not touch ticketFont or ticketPen after they are disposed. The same kind of leak exists elsewhere: the electronic-journal width measurement never disposes its brush and font, and the product selection dialog is never disposed. Those get the same treatment.

A test should print a short ticket and check that the final line is drawn and that printLine is back to 0 with HasMorePages false. It should also print a ticket longer than one page and check two things. First, the break happens only when the next line would reach MarginBounds.Bottom. Second, the next page starts with exactly the line that did not fit, so nothing is skipped and nothing is repeated. Mixed bitmap and text lines should go through both paths.